The missing-redundant-control dialog has no parameterless constructor that loads its markup, so it stays empty until its markup is loaded. It should build its layout as soon as it is created, so callers and Avalonia's loader get a working window.

The class derives from DragableWindow and has a method documented as loading the matching axaml markup, with the note that the dialog has no content until it runs. No parameterless constructor calls it, so a plain new MissingRedundantControlDialog() probably gives an empty window. Sibling dialogs such as InterfaceSelectionDialog, FirmwareUpgradeDialog and DifferentClockDomainsDialog call InitializeComponent from their public constructors, and I am following that. I keep this class non-partial and call its own loader. Making it partial might bring in a generated InitializeComponent that would probably clash with the hand-written one. If the class has any other constructor, it should chain to the new one or call the loader itself. I still need to check that.

While I am here, I am dropping the usings for Communication, DeviceInformation, Tools, ViewModels and ControlCockpitViewModels, which look unused. The build will confirm that nothing in the file still needs them. A headless UI test should construct the dialog and check that its Content is not null right after construction.